The UI test class covering jobs J86–J97 has nothing yet for the work-order screens, J91 and J92. Tests are needed that drive the work-order form the way a user would. They should check that saving without a number is refused. They should create an order, record its start and end dates and clear the end again, save the data the client asks for, and delete the order. They should also attach a document, confirm it is copied into the contract's folder on the shared drive, and find orders by contract. Without these tests, regressions in this flow go unnoticed.

The test helper `Dialogos` watches for modal forms on a 40 ms timer. When it sees a MessageBox, it reads the text through reflection and answers with the next queued result, or with `DialogResult.Yes` when the queue is empty. For any other form it calls `Manejador` when one is set. The queue of answers can only be filled through the constructor's ParamArray, and the field is private. That is fine when a test knows every answer up front. The work-order flow needs something else: the first save attempt has no number and is rejected with a plain notice, and only the real save asks for confirmation, which must be answered with OK and not the default Yes.

I could count the dialogs beforehand and pass `DialogResult.Yes, DialogResult.OK` in order, but that is fragile. It ties the test to the exact number of earlier dialogs, and a shared helper that creates the order would have to know the history. I'd rather make the queue public as `Respuestas`, so a helper can add its answer just before it clicks. The constructor parameter then needs a new name, `iniciales`, so it doesn't clash with the field, and the timer code reads from the renamed queue. Other tests that pass answers to the constructor are unaffected.

I'll add two small helpers. `AbrirOt` opens `Configurar_ot` with the asunto, the user, client "1", and the permission `acceso_form_resultado_ot_por_contrato`, so the contract search can open its result form. `CrearOt` ticks `ck_new`, types the number, queues OK, clicks `bt_guardar`, and returns the id from `DodoM_ots` for the live row with that code.

J91 should check the following. The empty-number message appears. The creation message appears. The row stores `indice` 1, `ot_tnp` "Ot" and state 1. `bt_orden` shows "(id) 1". Start and end dates go into `DodoM_ots_fechas` and move the state to 2 and then 3. `tb_fin` reflects the end date. `bt_continua` clears `f_fin`. The client data in `DodoM_ots_datos_cliente` are saved with the supervisor and contract ids taken from the "(id) …" text. Deleting sets `f_eliminar`. I'll put one-second sleeps between the date and data saves. The form probably marks earlier rows as deleted and inserts new ones keyed on timestamps at second precision, so two saves in the same second could make the "live row" query ambiguous. That part is inferred and still needs a look.

J92 covers the document. The contract code contains a slash on purpose ("CTR/"), to check that the destination folder name turns it into an underscore. The destination is built from the share path, the contract and the order with its index suffix. While the file picker is open, `Manejador` answers it with `ElegirFichero`, but MessageBoxForm is left alone so the normal answering still handles it. I then wait for "Documento guardado" and clear the handler. The test checks the copied file's content and the `observaciones` stored in `DodoM_norravex_documentacion`, and deletes the copy so repeated runs stay clean. The temp source file is left behind, which is harmless.

Last, typing the code with `ck_new` checked and clicking `bt_buscar` should open `Resultado_ot_por_contrato`. Its grid should hold exactly one row, with our id_ot and the asunto name "ASUNTO J25 " plus the number. The work-order form is closed in a Finally block so a failure doesn't leave it open for the next tests.